The report classes in the MainReport area, starting with ContractDrevSummary, import many namespaces they never use, including DevExpress charts, cross-tab, data-access and native internals. This clutters the files and ties them to libraries they don't need. Unused imports should go, with the reports building and behaving as before.

ContractDrevSummary is an XtraReport that imports a long list of namespaces. Several look unused by the report: DevExpress.XtraPrinting.BarCode.Native, XtraReports.ScriptUtils, XtraReports.UI.CrossTab and its Caching, XtraCharts, DataAccess.Objects, DataView, Sql and Native.Data, and XtraReports.Native. They probably come from earlier designer templates. I'll drop those and keep the ones the report still seems to rely on: XtraPrinting, XtraReports.UI, BarCode, System.Drawing.Imaging, Utils, Parameters and Data.Filtering. I'm only deleting directives, not adding fully qualified names, because nothing here should reference those types. If a build fails, that points to a real dependency, and I'd restore that single directive.

The same cleanup covers many sibling report files, and some need care. Alias directives such as the one for HtmlTextWriterStyle and static imports from AldeRia.bll are only dropped where nothing uses them. Project namespaces like LD.BusinessAccess may be the only reason a project reference exists, so the references themselves still need a check. Extension methods, such as those from DevExpress.Data.Extensions, can be used without any type name appearing in the file, so a search for type names alone won't catch them. The main test is a clean build. After that, render a few affected reports and confirm their output hasn't changed.